When a player buys a cosmetic in the wardrobe, goes back to the climb and then quits and restarts, the bought item should still carry its "new" badge when the wardrobe is reopened. The badge should only clear when the player actually looks at or equips it. Losing the badge hides what was just bought.

The test I'm adding walks a returning player with 600 coins into the wardrobe. It steps twice with NextPart to reach the Butt part, buys slot 1 through Confirm and Continue, leaves with Back, and runs the "quit" command. On reopening, at least one Butt slot should show its CosmeticNotification. The problem is probably that the new-item state either lives only in memory or gets cleared when the wardrobe closes or is left via Back. So after a restart the badge is gone even though the player never acknowledged the item.

The fix probably belongs where purchases are recorded. The unseen flag should be written to the saved player data together with the unlock, and it should be cleared only when the slot is actually viewed or equipped, not on closing the panel. Clearing everything on exit is the pattern to avoid. I still need to check where the notification is cleared today. The test pins the full flow: buy, Back, quit, reopen, and the badge is still active on the Butt part.